Cutting meshes breaks in three cases. When the object is rotated, "Cleave center" and "Split Center" cut along the wrong plane, not across the object's own up axis. Punching a hole in a plain mesh that has no bone weights throws an error, though it should just drop the vertices inside the hole. Copying a skinned mesh into a static one puts its vertices in the wrong place. Cuts should follow the object however it is turned, holes should work on any mesh, and skinned copies should keep their posed shape.

Cleave and Split both build a Plane from mainObject.transform.up and filter.mesh.bounds.center. The point is in mesh space, because bounds come from the mesh, but the normal is a world-space direction. The cutting code probably tests the mesh's own vertices against this plane. That means the normal only matches when the object has no rotation. Turn the crate 90 degrees about z and the cut runs along the wrong axis. I could move the bounds centre into world space instead, but then every vertex test would need world positions too. It is simpler to keep the whole plane in mesh space by passing the up axis through filter.transform.InverseTransformDirection. This is exact for rotation. I have not confirmed it is right under non-uniform scale, so that case still needs a look.

In ClearPoint, newBW is always sized vertCount, and each kept vertex copies bw[i]. A mesh with no bone weights has an empty bw, so the first kept vertex throws an index error. I will size newBW to vertCount only when bw has entries, otherwise zero. The copy into newBW only happens when bw is non-empty. The rest of the method, which assigns the compacted arrays back to the mesh, should accept an empty weights array, but I need to check that it does.

SkinnedCopy rebuilds each vertex from the bindpose of its first bone, multiplied by that bone's matrix. Skinning means taking the bindpose into bone space and then the bone's localToWorldMatrix out to the world. The current code uses worldToLocalMatrix, which inverts the bone transform and scatters the vertices. Swapping to localToWorldMatrix fixes that. It still uses only boneIndex0 and ignores blending, which I am leaving alone.

Tests should rotate a simple strip mesh on its side, then split it and check that the halves are cut across the crate's own up axis. On that same unweighted mesh, a hole should run without error. It should also leave exactly the vertices outside the hole, in their original order. CleaveHole probably goes through ClearPoint, which makes it the right entry point for that check.